A few spots in the plugin views carry casts that do nothing: a null cast to a delegate type in a dependency property registration, a double cast on an integer denominator whose numerator is already a double, and an object cast inside a conditional in a converter. They add noise and trip redundant-cast warnings. I want them gone so the code reads cleanly, with no change in behaviour, overload choice or returned values.

Each of these casts only restates what the compiler already infers. In the histogram path building, the numerator `(double)(i - minBin)` is already a double, so dividing it by the int from `Math.Max(1, maxBin - minBin)` promotes that int anyway. The result is the same y value, and the single-bin case described in the comment still divides by 1 and lands at y = 1. In the converter, the conditional pairs `(int)pixels` with `DependencyProperty.UnsetValue`. The int converts implicitly to object, so the expression is already typed object and the boxed int comes back as before. The range check against `Int32.MinValue` and `Int32.MaxValue` stays untouched.

The one cast I need to think about is `(PropertyChangedCallback)null` in the `LutNameProperty` registration. A bare null could fit either the object default-value constructor of `UIPropertyMetadata` or the callback constructor. Under C# overload resolution, `PropertyChangedCallback` is more specific than object, so the bare null binds to the same callback overload and the metadata is unchanged. I'm relying on that rule, so I want to confirm that the build picks that constructor. It must not report an ambiguity or fall back to the default-value overload. Either way `LutName` should end up with a null default, since it is a string property.

Other files in this cleanup probably follow the same pattern, and each one needs the same check that dropping the cast keeps the chosen overload and the arithmetic type. A test should pin down the histogram point coordinates, including the single-bin case. It should check that the converter still returns an int in range and `UnsetValue` on overflow, and that `LutName` defaults to null.